When the test-complete check in AU2x8117 ends in a non-Ok readiness state, the files in the working and template folders are closed on the wrong state (Ko). They should be closed when the state is None, consistently across all the similar assigned units.

Today the TestComplete path in AU2x8117 looks at the readiness state. If it equals EnuReadyState.Ko, it calls CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources). If that close does not return Ok, it traces the exit with FinTrace. Every other non-ready state skips the close, and per the comment it only restores application settings. The trigger value is the wrong member: the state that should lead to closing the folders' files is None. With Ko as the trigger, None results leave files open and Ko results close them when they shouldn't.

I could widen the check to every non-Ok state. But the comment describes a single state that leads to the close, so I keep a single-value equality and only switch Ko to None. The surrounding comments name that state inconsistently, so they deserve a look. The same test sits in AU2x6607, AU2x8404, AU2x8502, AU2x6611 and several other units, and they must all change together. A test should pin three things: None triggers the close, Ko now skips it and only restores settings, and a failed close returns its own state.